The data-access layer is moving its basic-list type, status and table definitions over to the shared Model and DBTables definitions. The job actions query still takes its nonconformance priority list from the old DataAccess-side enum member BasicListType_NCPriorities. It should use the Model's basic-list type for nonconformance priority, so one definition picks the list and the query keeps returning each action's priority value.

The query that loads a job's actions joins JTJobActions to JTJobDetails and JTJobItems. It then left-outer-joins a subquery over JTBasicListItems and JTBasicListTypes, filtered to one basic list type, and matches NonConfPriorityCode against the Code column of that subquery. The type name comes from DBDefs.strBasicListTypes, indexed by casting DBDefs.BasicListType.BasicListType_NCPriorities to int. The DBDefs constants are now being re-pointed at DBTables and the Model enums, so that old member is probably going away. I want the index to come from Model.BasicList.BasicListType.NonConfPriority. I keep strBasicListTypes as the lookup and do not hard-code the type string, because the rest of DBDefs still treats that array as the place where type names live.

The risk is order. The Model enum's integer value for NonConfPriority has to land on the same entry of strBasicListTypes that BasicListType_NCPriorities did. If it lands elsewhere, the join quietly filters on the wrong list type and every priority comes back null, and nothing fails. I still need to check that array's order against the Model enum. The left outer join keeps actions that have no priority code. A test should load a job whose actions have and lack priority codes, and check that the priority value resolves for one and is null for the other.